Two camera bugs need fixing. When the camera tilts just below its pivot, the clamp treats the angle as a large positive value and snaps or blocks movement instead of clamping smoothly. Each car sprite capture also leaks GPU and texture memory over repeated captures.

In the clamped move branch I read mainCamTransf.localEulerAngles.x and compare it against maxAngleBody. Unity reports Euler angles in the 0–360 range. A small downward tilt below the pivot therefore comes back as something near 360 rather than a small negative number. The comparison `ang > maxAngleBody` then fires wrongly and the camera jumps to the limit. I'm normalizing into the -180 to 180 range with a single subtraction of 360 when the angle is above 180. That keeps the existing comparisons intact, which beats rewriting the clamp with Mathf.DeltaAngle or tracking the pitch separately. I should check the lower-bound comparison further down, since it probably assumed the raw range too.

In the sprite capture, after EncodeToPNG and File.WriteAllBytes, renderTextCamera still targets rtexture. Neither rtexture nor shot is ever destroyed, so every call leaks. I'll set targetTexture to null first, then Destroy both. A test should check that tilts slightly below the pivot clamp correctly, and that repeated captures don't grow texture memory.